The row-change event handler fields on the ANEXA_5A_2010_7_TOTAL_DAYS data table carry opaque names (am, al, ao, an). Nothing in the name says which one backs changed, changing, deleted or deleting, which makes the event-raising code hard to read and easy to miswire. Each field should be named after the event it serves.

Right now the data table declares four ANEXA_5A_2010_7_TOTAL_DAYSRowChangeEventHandler fields named am, al, ao and an. OnRowChanged raises am, OnRowChanging raises al, OnRowDeleted raises ao and OnRowDeleting raises an. That mapping can only be worked out by reading each override, and one mix-up would send a Deleting notification to Deleted subscribers without any compile error. I am renaming the fields to anexa_5A_2010_7_TOTAL_DAYSRowChanged, …Changing, …Deleted and …Deleting. I keep the mapping the overrides already use, so behaviour stays the same.

The change has to reach every place that reads or writes these fields. That means the four On* overrides, and probably the event add/remove accessors too, which I still need to locate and update. The fields are private, so nothing outside the class can depend on the old names. A test should subscribe to each of the four events and check that adding, modifying and deleting a row fires only the matching Changing/Changed or Deleting/Deleted pair of handlers.